The self-test's loopback listener must work when the console bot is built for .NET Framework 4.8 as well as for newer .NET. On 4.8 the listener cannot be cleaned up the way it is now. It should still be released every time the test ends, and the test should pass on both targets.

The self-test declares its TcpListener with a `using`, so disposal at the end of the scope is what closes it. On .NET Framework 4.8 TcpListener is probably not disposable, so that declaration will not compile there. The rest of the console bot is being moved onto 4.8 shims at the same time, including an AcceptTcpClientAsync overload that takes a token and stops the listener when that token is cancelled. I'll make the listener a plain local and call listener.Stop() myself in the finally block, right after stop.CancelAsync(). That call works on both targets, and I don't need a disposable wrapper or conditional compilation just for this one spot.

Order matters. The comment says that closing the listener can end the bot with EndOfStreamException, and that this is tolerated only once stop has been cancelled. So Stop has to come after the cancel and before `await bot`. The cancel probably already stopped the listener through the token registration, so the explicit Stop may be a second call. I'll confirm that TcpListener.Stop can be called twice safely. A test should check two things on each target: the self-test finishes within its ten-second limit without hanging, and the bot's shutdown after Stop is still tolerated.